A table's relationships can only be found by scanning the model's relationship list inline, as table cleanup does today. Callers such as UI views need a direct, reusable way to ask a table which relationships start or end at it, matching what columns will offer.

Today `RemoveReferences` on `Table` filters `Model.Relationships` for entries whose `FromTable` or `ToTable` is this table, lists them, and deletes each one. Then it strips the role table permissions that name the table. That filter is the only place the question "which relationships touch this table" gets answered, and it is buried in cleanup code. Columns are gaining an equivalent property, so tables should have one too. I'll add a read-only `UsedInRelationships` on `Table` with the same predicate, marked `[Browsable(false)]` so it stays out of the property grid. Then I'll have `RemoveReferences` call it. That keeps a single definition and avoids a second copy of the predicate drifting.

The property is a lazy enumerable over the live collection. Deleting while iterating it would probably change the underlying list, so `RemoveReferences` must keep materialising it with `ToList()` first. A table with relationships on both ends, such as a self-relationship, appears once, because `Where` yields each relationship once. A test should pin down that a table reports exactly its incoming and outgoing relationships, and that deleting the table still removes them.